The logic that waits for an enemy to come within some distance of the player is written out twice: once as a private helper in the Jobs test class, and once inline in a script that throws junk at an enemy. Both copies should be one shared, reusable step, so they cannot drift apart.

Right now Jobs has a private EnemyWithin(distance). It calls Game.Run with a limit of 60 and a predicate that looks through Object.FindObjectsOfType<EnemyBrain>() for the first enemy closer than distance to player.transform.position, then returns that enemy or null. The script repeats the same expression with game.player and a distance of 6. The script also needs `using System.Linq` and the Object alias only for this inline copy. Other flows that need a nearby enemy would probably copy it a third time.

Game already holds the player and the other shared driving steps, such as Collect. So I'm moving the helper onto Game as a public method and calling game.EnemyWithin(4) from JunkScaresEnemy. In the script I'm replacing the inline copy with game.EnemyWithin(6) and dropping the imports it no longer needs. Behaviour stays the same: a null result still flows into the script's `enemy != null` guard, and JunkScaresEnemy would still fail on a null enemy as before. That test should keep passing unchanged.